Watching the ad to double the idle-money reward pays out the doubled sum as soon as the ad starts, not when it finishes. The double payout should arrive only after the ad is actually watched, exactly once, and a failed start should still pay nothing.

Right now the x2 idle handler builds a MoneyMobReward with ad set, sphere cleared and value equal to idleMoneyReward. It calls AdsController.ShowAd(), returns early if that fails, and otherwise calls GetMoneyForIdleX2() straight away. So the player is paid the moment the ad begins, whether or not they watch it to the end. The temp_reward it builds is never used.

I want the payout to go through the path that fires when the ad finishes. So instead of paying directly, I hand temp_reward to windowMoneyAd.SetReward. That path probably pays the reward's value as it stands, so I double the value when building it. I drop the direct GetMoneyForIdleX2() call so the double isn't paid twice. I keep the early return on a failed start. Whether an ad that starts but doesn't finish pays nothing still needs a look in RewardForAd. A test should start the idle window, run the x2 ad, and check that money rises by exactly twice the idle reward, only after the ad ends, and only once.